In the level details dialog, the challenges tab can come up with missing entries. This happens after viewing a level that has fewer challenges and then opening one that has more. The extra challenges stay hidden until something resets the dialog. Players should always see every challenge of the level they open.

The loop that fills the challenge entries calls SetData on each entry that has a matching challenge config. It hides every surplus entry with SetActive(false). Nothing in this loop turns an entry back on, and the existing comment says so. The dialog reuses its entries, so a level with few challenges hides the tail. The next level that needs those slots gets them filled with data, but they stay inactive. The fix is to activate the entry in the branch that has a config, just before SetData, so each call restores exactly the set it needs. I prefer that to rebuilding the entries or clearing them when the dialog closes. It keeps the reuse and puts the visibility decision in one place. The stale comment also needs updating.

The test should reproduce the real sequence. First it saves progress so a coin level and a race level are both reachable. Then it opens details for 1-0, closes them, and opens 0-1. After switching to the challenges tab, "Challenge Entry 1" should be shown. That pins down that an entry hidden on an earlier open comes back on a later one. Completion is still looked up by challenge type only, and I am not changing that here.